Several methods in the shooterRoot class use local variable names that say nothing about what they hold: a speaker-tag table called cTexts, a switch manager called SWM, a flag called check, a queued action called d, and a throwaway NewSize local that is returned at once. Anyone reading the chat-speaker lookup, the switch-polling loop or the queued auto-play code has to work out what each one means. The wanted outcome is the same behaviour in every case, with names that describe their contents so the code reads on its own and is safer to change later.

Every piece I'm touching is local and behaves well today. The chat code fetches the strings of the StringStore_Google on "TextDatas/ChatName" into cTexts. It walks the even entries as tags, and the first tag found in the text sets chatterNumber to the odd name entry after it. The switch coroutine looks up the SwitchManager on "Switchs" as SWM. It counts EventSwitch entries from 1 through SwitchCount and clears check when any of them is off. When check survives the loop it runs thisExternalAutoPlay.Do() and breaks out. The queued auto-play method copies autoPlayCodeD into d, nulls the slot, then calls d.Do(). The size helper stores (size * Screen.width) / 200 in NewSize and returns it.

The only problem is readability, so the fix is renaming and nothing more. The names become chatNames, switchManager, allSwitchesOn and queuedAutoPlay, and the size helper returns its expression directly. I considered larger cleanups the code invites. One is caching the GameObject.Find result for the switch manager outside the while loop. Another is swapping the pair-stepping loop for a dictionary. Both would change when lookups happen, or how ties between tags resolve, and that goes past a pure rename. I leave them alone. The debug log lines also stay exactly as they are.

The edge cases I must keep intact are about order and bounds. In the queued auto-play method, the slot must still be cleared before Do runs, so Do can queue another action without it being dropped. The chat loop's bound stays Length / 2 with a break on the first match, so an odd-length table still ignores its trailing entry, and chatterNumber stays 0 when nothing matches. The size helper must still use integer division in the same order, multiply then divide, so truncation is unchanged. The switch loop keeps starting at index 1 and running through SwitchCount inclusive.

All the renamed identifiers are locals, so no other file or caller needs updating. I only need to check that none of the new names shadows a field in the partial class, since other parts of shooterRoot live elsewhere. Any test only has to show nothing changed. Chat text containing a tag should give the same chatterNumber. A set of switches that are all on should fire the auto-play exactly once. A Do that re-queues should leave the new action in autoPlayCodeD.